The screenshot routine no longer builds: it refers to list orders and smart-rule operators by names the playlist code does not define, such as a "DJ flow" order, a plain "list" order, and "after"/"earlier than" year rules. It should use the one shared set of names, so the project compiles and the demo shows tempo ordering and a 1980s pop smart list as before.

Today this routine switches the shown playlist to ListOrder.DjFlow, waits up to about 30 seconds for the tempo pass to finish and every shown track to have a Bpm, captures "09-tempo.png", then resets with ListOrder.List. It also builds a pop smart list from two year rules, RuleOp.After "1980" and RuleOp.EarlierThan "1989". Neither set of names matches the vocabulary the playlist code now uses. The tempo-sorted order is TempoFlow, the list's own order is AsIs, and the window code is to reset to AsIs for the same purpose too. So I am renaming the order calls rather than adding aliases that would keep two names for each thing.

The year rules need more than a rename. The bounds were exclusive, so "after 1980" and "earlier than 1989" kept 1981 to 1988. With AtLeast and AtMost, which are probably inclusive (the "Most played" preset also moves from GreaterThan "1" to AtLeast "2"), the values become "1981" and "1988". That keeps the same years and leaves no off-by-one at either end. Other callers of the old names still need a check. A test should confirm the smart list picks pop tracks from 1981 to 1988, including both end years, and that the list is back in AsIs order after the capture.